The management namespace still declares a provider interface for attribute friendly names, with a cache USN getter and a per-language name lookup. It appears to be dead weight. It should be gone so readers stop assuming a provider contract exists.

The file opens with IAttributeFriendlyNamesProvider, an interface with two members. GetUsnChanged returns the cache USN. GetFriendlyNames takes a language and returns an array of IAdmAttributeFriendlyNames, or null when that language has no names. It sits just before the replicated object that distributes friendly-name data. I believe nothing implements or consumes this interface any more, so it only implies an abstraction that isn't really there. I'm deleting it outright. I'm not marking it obsolete, because that would keep a public type with no purpose.

Before deleting, I need to search the whole solution for implementations, casts, and remoting registrations that name this interface. A remoting proxy could reference it by type without a direct compile-time link, so a plain build might not catch it. If nothing turns up, nothing else needs to change. IAdmAttributeFriendlyNames and the replicated object stay as they are. There is no new behaviour to test. The check that matters is a clean build, plus the existing friendly-name retrieval tests still passing.